Photos taken in portrait mode, or with the phone held upside down, appear sideways or flipped after upload. The original's EXIF orientation is thrown away during compression, so nothing downstream knows how to turn the picture. The compressed image should already be rotated to the upright position that the EXIF orientation describes. Upright photos should stay exactly as they are, and EXIF data should still not be carried over.

Right now GetCompressedImageStream scales the bitmap to MaxSize and writes it out as PNG at quality 100. It ignores the exif argument it already takes. Its doc comment says EXIF is not carried over, so the orientation tag is lost. The camera stores raw sensor pixels plus that tag, so any non-normal orientation comes out turned. The fix is to read TagOrientation from the ExifInterface, map Rotate90, Rotate180 and Rotate270 to degrees, and draw the scaled bitmap through a Matrix with PostRotate into a new bitmap. Then compress that bitmap instead. I rotate after scaling so the rotation works on the smaller image. The scale step probably uses the larger side, so rotating doesn't change the size limit.

Edge cases: a null exif, or a missing tag, gives Normal, which means 0 degrees. Mirrored and transposed orientations fall to the default and stay unrotated. That may be worth a later look. At 0 degrees, Bitmap.CreateBitmap may hand back the same instance, and the nested using blocks would then dispose it twice. I need to check that Dispose tolerates that. Callers must pass a real ExifInterface for the original file, so the call sites still need a look. Tests should check that each orientation value gives the expected output size (width and height swap for 90/270), and that a null exif leaves the image untouched.